When installing a CommServe failover against an active existing CommServe, or installing failover as a new instance, the request sent out loses every other request flag set earlier, including bit 16. The failover flag should be added on top of the existing flags, not replace them, so those earlier settings still take effect.

In the method that builds m_RequestMessage, the failover branch runs when InstallCommServeFailover and IsExistingCSActive are both set, or when CVlibs.InstallingFailoverAsNewInstance() returns true. That branch assigns requestFlags = 8388608 outright, which wipes any bits set before it, bit 16 included. A stray comment in the exit-code switch, sitting above the SelectedPackagesAlreadyInstalled case, describes exactly this overwrite. It has nothing to do with exit messages, so I delete it along with the fix.

The fix is to OR the value in, so the failover bit is added and earlier flags survive. I considered clearing and re-adding specific bits, but that duplicates knowledge held elsewhere, so a plain OR is right. If no flag was set earlier, the result is the same as before. A test should build the request with bit 16 already set and a failover condition true, and confirm requestFlags carries both bit 16 and 8388608. A second test should confirm that when neither failover condition holds, requestFlags is left as it was.